In the VAT summary rows the sales reports produce, one text column gets a different unrelated value depending on the report. Some reports put in a language, a series, a currency name or an unexplained variable. That column should always carry the tax name, so summaries read consistently across reports.

In this report, both places that flush the per-rate VAT totals pass Vgcomun as the ninth argument to DtIVADinamico.AxGc. The first is inside the grouping loop, and the second writes the final group after the loop. Vgcomun's meaning is unclear, and it is probably not the tax label the column expects. The related reports fill the same slot in their own way: m_VIdioma, ParamSerieH, NombreMoneda, nTipoIva, aayk, Bdp2.LibConstantes.Red. So the column's content depends on which report built it.

I'm passing NombreImpuesto in both calls here, the same as in the sibling reports, so every summary row gets the tax name. I'm not fixing up each local variable. The indices, bases, rates, amounts and terminal stay as they are. I still need to confirm that NombreImpuesto is reachable from this partial class and already holds a value when these loops run. A test should check that each VAT row has the tax name in that column, for intermediate groups and for the last one.